The HP model readers keep the printer they are working on in a shared field called `bx`. The name says nothing, so anyone reading or changing a model class has to look up what `bx` is before anything makes sense. Every HP model class should refer to the device by a clear, descriptive name, and comments that mention `bx` should use that name too. This is a readability cleanup only. Capability flags, firmware strings, supply handling and counters must behave exactly as they do today for every model, including the E52645 reader.

Today every HP model reader, such as HPColorLaserjetFlowMFPE52645, takes a PrinterDevice in its constructor and stores it in the inherited field `bx`. Each method then works through `bx`. The capability overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan on it. GetFirmwareVersion passes it to SnmpHelper.GetResponse. LoadSuppliesList walks `bx.SuppliesList`. LoadCountersList hands it to HPDefaultModel, HPDuplexEngine and HPScan, and to Statistic.AddCounter along with each Counter it builds. The object is central to every reader, but its name gives no hint of that.

I want the field to be called `printerDevice`, the same as the constructor parameter and the type. The field most likely lives on HPStatistics, so that is where it gets renamed, and every subclass then has to follow. A shorter option would be to keep `bx` and add a descriptive property that forwards to it. That leaves two names for the same thing and keeps the cryptic one alive, so I prefer a full rename. Renaming the constructor parameter to something else to avoid the clash below would also work, but `printerDevice` is the natural name at both the call site and the field, so I keep it for both.

That clash is the one real trap. The constructor parameter is also named `printerDevice`, so inside the constructor a bare `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null, and the failure would only show up later, as a null reference in GetIsCopier or LoadCountersList. The assignment therefore has to be written `this.printerDevice = printerDevice`. I qualify the debug log line the same way so it clearly reads Manufacturer, Model and IpAddressResolved from the stored field. In the other methods nothing shadows the field, so the plain name is enough.

Beyond this file, the same rename has to go through every class that uses `bx`: the E87650, E55040 and E87760 readers and any other HPStatistics subclass. The E87650 summary comment names `bx` as the shared device object, so it needs updating as well. Anything outside the HP folder that touches the field through the base class still needs a look, and the compiler will point to any reference I miss.

Nothing else should move. The capability values stay as they are; on this class GetIsColor still sets false even though the class name mentions colour, and I leave that alone. The firmware string keeps its "¬" separator and its Remove(0, 2) trimming. The document-feeder and clean-rollers phrase matching, the TrimEnd('\0') on descriptions and every counter OID stay the same. Counters still go to the same device object, because the helper models now receive the field under its new name rather than a different instance.

Since behaviour is meant to be identical, a test should pin down the wiring rather than any new feature. After constructing the reader with a PrinterDevice, each capability method should change that same instance: IsCopier, IsFax, IsDuplex and IsScan true and IsColor false for this model. That test would also catch a missing `this.` in the constructor. With a stubbed SnmpHelper, LoadCountersList should add Copy, Fax, TotalImpMono, LargeFormatCopyMono, LargeFormatCopy and CopyAutoDuplexSidesCounted counters to that device's CountersList. GetFirmwareVersion should still return two decoded parts joined by "¬".